In the ads manager, requesting a banner or an interstitial a second time makes a new native ad object and drops the old one without cleaning it up. Over a session this leaks ad views and can leave stale banners on screen. Hiding a banner when none exists crashes with a null reference. The combined Unity Ads / AdMob path also checks whether any Unity ad is ready, not the specific zone it is about to show. I want repeated requests and hides to leave no leftover ad objects, and the readiness check to match the zone being shown.

Right now each banner request method (top, bottom, smart top, smart bottom) assigns a fresh BannerView to the single bannerView field. It never destroys whatever was there before. The native view behind the previous banner keeps running and still holds its resources, and the field no longer points to it. The two interstitial request methods do the same with the interstitial field. HideBannner calls Hide and then nulls the field. It never calls Destroy, so the banner lives on hidden, and a second call throws because bannerView is already null.

The cleanest fix is to destroy the existing instance just before making a new one, at every place the field is reassigned. I could reuse the old object instead, but the methods differ in size and position, so a fresh instance is simpler and easier to reason about. In HideBannner I return early when nothing is there, then hide, destroy and null. Hiding before destroying is probably redundant, but it does no harm. ShowUnityaddAndAdmob checks Advertisement.IsReady() without an argument, yet it goes on to show a particular placement. It should check IsReady(zoneId) so the check and the show agree. I still need to confirm that zoneId is the value the Show call uses.

Edge cases: the first request, when the field is null, must skip the destroy. Calling hide twice must be a quiet no-op. Other code that holds references to the old banner or interstitial, such as event handlers attached after creation, still needs a look. A test should request banners several times in a row and check that only one banner remains. It should also call HideBannner twice without an exception, and check that the combined show path waits for the named zone.